The intrusion example program loads a site into the in-memory server, initializes the module, and prints the visuals, areas and command results it gets back. It never asks the module for the map item view models a host would actually place on the map. So it doesn't show what tooltip or background each element gets, or whether those items follow visual changes. It should create a view model for every element the way the host does and print its tooltip and background. When a visual change arrives, it should update the matching item and print it again. The example must still run off Windows.

Right now the program initializes the module with `null!` for the policy argument. It subscribes to visuals with a callback that only prints the delivered visual, and for each element it fetches the visual and prints its icon set. Nothing in the program calls `module.SceneNodeViewModelFactory`. That is the part a real host depends on most, and it is the part the example can't demonstrate yet. A `null!` policy also looks risky once view models come into play, because the factory takes a policy as well. I'd rather create one `MapViewPolicy` and pass that same instance to `InitializeAsync` and to `CreateMapViewModel`, so the module sees one consistent policy the way it would under a host.

For view model creation I add a second pass over `elements`, after the icon set pass, with its own `Step` per element. That way a failure on one element is reported and doesn't stop the rest. The host hands the module a `MapElement`, so I build one from the scene node's id, parent id, module id, name, type id and name, device family, description, category and commands. I pass it with a fresh `SceneNodeVisualRepository` and `MapRenderContext`. The factory may return nothing, or something other than a `DeviceMapItemViewModel`, for elements it doesn't render as devices. In that case I print "none" and move on. Otherwise I keep the view model by element id and print its type name, `ToolTipMapItem` and background.

The visual subscription then behaves like the host. When a visual arrives I print it as before. If a view model exists for `visual.Id` and it is a `DeviceMapItemViewModel`, I call `OnVisualChanged()` and print the updated tooltip and background. Visuals for elements without a stored view model are just printed. The callback returns `Task.CompletedTask` directly rather than going through `Print`, because it now does more than print a line.

Portability is the awkward part. Off Windows the example is probably built without WPF, and the map item types reach WPF. If `Main`'s locals or the dictionary were typed as `DeviceMapItemViewModel`, the runtime would have to load that type just to compile `Main`, and the whole program would fail before doing anything. So the dictionary holds `BaseEditorViewModel`, and the concrete type appears only inside the lambdas, where a failure stays inside one step. `BackgroundColor` is a WPF `Color`, so I read it through a small static `Background` helper that goes through `dynamic` and returns `object`. That keeps the `Color` type out of compiled signatures. I'll leave comments at both places saying why, so nobody tightens the types later.

Outside this file, the example project needs references to `Ixdalin.MapView.Core.Desktop` and its `SceneNodes` and `ViewModels` namespaces. The project setup for building with or without WPF per platform still needs a look to confirm it matches these assumptions.

To check the change, I'd run the example against a site with at least one device element and one non-device element. It should print a view model line with a tooltip and background for the device and "none" for the other. After a state change that delivers a visual, the device's "updated" line should show the new tooltip or background. On a non-Windows build, the run must get past initialization and report each view model step on its own instead of crashing at startup.